Players in the "ThreeGrps" cohort get a broken ball unlock panel. The purchase button shows the gem price but is wired to both the coin purchase and the gem purchase, so one tap can charge twice. Because the panel's button is shared by every ball, tank and skin opener, taps also run handlers left over from earlier panels. After a purchase, the shop resizes the coin label instead of the gem balance label that was just updated. ThreeGrps should buy balls with gems only, like IAPWithOutExtralife. Each tap should buy only the item whose panel is open.

When the ball unlock panel opens, purchasebttn is hidden and then shown again by cohort checks. The coin check accepts "SkinWithPoints" or "ThreeGrps". The gem check that follows also accepts "ThreeGrps". So for that cohort both blocks run: the label ends up showing coinprice, which is the gem price, and BuyBall and BuyBallGems are both attached. Each opener also calls AddListener without clearing the button first. The same button serves every ball, tank and skin panel, so handlers pile up across opens, and a tap can run purchases for items opened earlier.

I'll drop "ThreeGrps" from the coin check so it goes only through the gem branch, matching IAPWithOutExtralife. Before either branch runs, I'll clear the button's runtime listeners, so only the current panel's purchase is attached. I'd rather clear on every open than try to remove specific handlers. The handlers come from several classes and may target other instances, so clearing is the only reliable reset. SkinWithPoints keeps the coin path unchanged. The tank, tank-skin and tank-8 openers in ShopManager need the same two fixes, or they will keep leaving stale handlers for the ball panel to inherit.

After the purchase, the font-size check reads and resizes totalPoints. The gem balance is written to totalCoins, though, so the wrong label is checked. I'll switch the check to totalCoins: longer than 3 characters gets size 67, otherwise 78. A test should cover four things. A ThreeGrps player sees the gem price and one tap deducts gems exactly once, with no coins spent. Opening several different panels and then buying affects only the last item. SkinWithPoints still buys with coins. The gem label's font size follows its own text length.